The device-scan filter and the identify-answer parsing in the LAN browse window compare device categories and communication interfaces against bare numbers such as 0, 1, 2, 3 and 7. Nobody reading these checks can tell which category is the UV detector, which is the pump, or which interface is LAN versus RS232 without digging elsewhere, and a wrong digit would slip through review. These comparisons should read in terms of named categories and interfaces, and must still behave exactly as they do now: same defaults, same model labels, same column text.

Right now ScanFilter's constructor sets m_instCategory to 0 with an "All" comment and m_ComInterface to 3. The field initializer for m_ComInterface also hardcodes 3. In the identify-answer parsing, m_btCategory is checked against 2 for the RID21L special case, the UVD2.1L label and the Decade model. It is checked against 1 for the pump block and against 7 for the VU41 valve. The browse window checks m_ComInterface against 1 to show the "COM Port" header and "COMn" text, and against 3 to show the IP address with an optional port. None of these numbers carries its meaning at the point of use. That is the whole problem: the logic works, but it is opaque and easy to get wrong.

I want every one of these literals expressed through named values: InstCategory.NotDefined, PumpI, UV and KValve for categories, and SerialInterface.RS232 and LAN for interfaces. Each is cast to int because the fields stay int (and m_btCategory keeps its current type). I am not retyping the fields to the enums themselves. Doing that would ripple into every reader and writer of these public fields and into whatever parses the raw identify answer. The goal here is readability with zero behaviour change, so a cast at the comparison site is the narrowest step. I need to confirm these enumerations carry exactly the old numbers: NotDefined 0, PumpI 1, UV 2, KValve 7, RS232 1, LAN 3. If any differs, the pump labels, the Decade MAC handling or the LAN/COM display would silently change.

The same replacement has to happen in the browse window, so both the filter and its consumer agree on what "LAN" and "RS232" mean. The constructor and the field initializer should both use the LAN name, so the default stays consistent however a ScanFilter comes into being. Other literal comparisons on these fields elsewhere in the project probably deserve the same treatment and still need a look. The existing comments that mention "category 2" and "Interface 1" still match the code after this, since the values are unchanged.

A test should pin down the numeric identity of the named values against the old literals. It should also check that a fresh ScanFilter reports interface 3 and category 0. Finally, feeding representative identify answers (a pump, a UVD2.1L, a Decade with and without the seventh field, a VU41) should still produce the same visible model strings as before.